The typed property readers in the PST infrastructure code (the date, integer, double and boolean lookups) bind their pattern-matched values to throwaway names such as v, v1, v2 and v3. The same name means different types from one method to the next, and in the boolean reader v2 is an out parameter for a parsed int rather than a pattern variable. That makes the helpers slower to read and review. I want each binding named for what it holds, with the behaviour of every reader exactly as it is today.

Each of these helpers loops over properties whose Id or Name matches one of the candidate names, ignoring case. It pattern-matches p.Value against a few concrete types and then falls back to parsing the value's text. The date reader returns a DateTime as is when its Kind is Utc, calls ToUniversalTime otherwise, and takes UtcDateTime from a DateTimeOffset. The integer reader accepts int and short, narrows long with an unchecked cast, and then tries int.TryParse. The double reader accepts double and float, then parses with NumberStyles.Any and the invariant culture. The boolean reader accepts bool, then treats integer text as true when it is not zero, then tries bool.TryParse.

The problem is only naming. v, v1, v2 and v3 say nothing about the type, and v2 is a DateTimeOffset in one method, a short in another, a float in a third, and an int out variable in the boolean reader. Someone scanning the code has to recheck the type test on every line to know what v2 is. I will name each binding after its type or role: date, offset, intValue, shortValue, longValue, doubleValue, floatValue, flag and number. I leave the existing parsed out variables alone, because that name is already clear and is used the same way in all four methods. I considered pulling the shared Id/Name matching into a generic helper, which the repeated predicate invites. That would be a structural change, though, and it would mix a behaviour risk into what should be a review with no risk at all, so I am keeping this to renames.

The edge cases all stay as they are. The Kind check on DateTime is unchanged. A long still wraps silently when it is cast to int. Text that fails to parse still lets the scan move on to a later matching property. Numeric text is still tried before "true"/"false", so "0" gives false and "-1" gives true. The type tests, their order and the returned expressions stay the same; only the identifiers change.

Pattern variables are scoped to the loop blocks that enclose them inside these methods, so nothing outside these methods refers to them and no other file needs to change. The new names must not collide with a local or parameter already in those scopes, which the compiler will catch. Tests should pin down the current behaviour so the rename can be shown to be neutral: a Local-kind DateTime comes back converted to UTC, a short and an out-of-range long produce the expected ints, a float widens to double, "1,000.5" parses to 1000.5 under NumberStyles.Any, and boolean text "0", "1" and "true" map as described.